The validator that checks whether a string is a well-formed patch ID is named `HashId`. That reads like a function that computes a hash, not a yes/no check. Every call site guards a file path or a downloaded value with it, so the misleading name makes those guards harder to read and review. Rename it so the name says it is a boolean test for a valid patch ID. Its behaviour and all its callers' behaviour must stay exactly the same.

Right now `HashId` is a private static predicate. It returns true only when the string is exactly 64 lowercase hex characters, anchored with \A and \z, and it treats null as empty. It is used in three places. First, when resolving the game executable from the `current.txt` pointer in the cache. Second, in `ReadId`, which returns the ID or "". Third, in the update path, where it validates the `sha256` attribute from `latest.xml` before that value is used as a folder name. The doc comment already describes it as accepting an ID, but a noun-like name such as `HashId` suggests it produces a hash. `if (HashId(id))` doesn't read as a condition. An `Is…` name fits the boolean return and the "patch ID" wording used in the `InvalidDataException` message.

I'm picking `IsPatchId` over something like `IsValidHash` because the value's role here is a patch identifier that doubles as a directory name, and the error text already calls it a patch ID. This is a pure rename. The regex, the null handling and the doc comment stay as they are, and I update all three call sites in this file. The method is private, so other files probably don't need changes, though a quick search is cheap. A test, if any exists, should still pin that 64 lowercase hex passes, while uppercase, a trailing newline, wrong length and null fail.